Several helpers in DrareTra store a value in a local variable only to return or pass it on the next line. In the time helpers this happens in the two methods that turn a timestamp's time of day into a number of seconds. The extra locals add noise without adding meaning. The code should be tidied so these methods return or pass the value directly, and behaviour must stay exactly the same.

There are two methods that turn a timestamp into seconds. One takes a "yyyyMMddHHmmss" string and the other takes a DateTime. Both parse the value into nowdate and find midnight of that day as dtime. They then store (int)(nowdate - dtime).TotalSeconds in a local named seconds and return it on the next line. The local does nothing, so I return the cast expression directly. The cast and the subtraction stay exactly as they are, which means truncation and parsing behave as before. Invalid input still throws from ParseExact in the same way.

The same pattern of a local used once shows up elsewhere, so I clean it up in the same pass. It appears in IsConnectInternet, in the MemoryStream return, in ExceptionCallBack, and in the VLC layout loops, where k is a copy of i. Copying i into k matters only when a closure captures it. Here the value is passed straight into GetVlcPlayerCtl, so using i is equivalent. A test should confirm that known timestamps still give the same second counts, for example one at exactly midnight and one late in the day.